Layout attribute dictionaries without a BBox are reported as missing a required entry. BBox is required only for certain structure types, so this flags valid documents. The required-entry list for these dictionaries should stop including BBox, and the same should hold across the related element classes.

Right now `GetRequiredEntries` in `StandardLayoutAttributesElement` collects the base class's entries and then appends "BBox". The validation code already avoids reporting a missing BBox itself. It validates the rectangle through its own element only when `EntryBBox` is non-null, and a comment there admits the inconsistency with the required list. The cause of the problem is that the layout attributes dictionary alone cannot tell which structure type owns it, and BBox is required only for some types. Listing it as unconditionally required is therefore wrong here.

My fix is to keep the call to `base.GetRequiredEntries(entries)` and stop appending BBox. I'll rewrite the summary and the validation comment to match. I could try to infer the structure type, but this element lacks that context, so any type-specific check probably belongs with whatever holds the structure element, and that still needs a look. The other element classes that append BBox the same way need the same change. A test should confirm a layout attributes dictionary without BBox reports no missing required entry, the base entries are still reported, and a present BBox is still validated.